In the activation service tests, the "abort" case of the fake cloud endpoint drops the connection right away. That does not test what we care about, which is a response that starts and then breaks off partway through the body. We want the fake to simulate that truncated transfer, so the activation flow is checked against a reply that is real but cut short.

Today the fake cloud in ActivationServiceTests answers /api/v1/devices/activate with activate == "abort" by running ctx.Response.Abort() on a background task. No headers or body bytes are sent first. The client probably sees this as a plain connection failure before the response is read. That leaves the harder path unchecked: a response that arrives, says how long its body is, and then stops early. That path goes through body reading and JSON parsing, not the connect or send step.

I'll replace the inline lambda with a small static async helper. It sets ContentLength64 to 100, writes two bytes (an opening brace and a quote, so the start looks like JSON), and then aborts. Keeping this in a named helper with a short doc comment is clearer than packing it into the switch arm. The other endpoints keep their current behaviour. The existing theory rows for "abort" should still expect activation to fail. It is worth confirming those rows still hold, and that the client reports a failure instead of throwing an unhandled error.